Showing a plain, neutral note in this chemistry concept screen means passing a tone argument at every call, even though a neutral tone is what most notes want. Callers should be able to set a note's text without stating a tone, so new call sites stay short and consistent.

Right now `Note(TextMeshProUGUI t, string s, int tone)` requires all three arguments. It returns early when the text is null, and it switches the parent card on or off depending on whether the string is empty. The tone values seem to follow the same scheme as the method just above, where 2 is bad, 1 is good and anything else gets the neutral rim colour. So 0 is probably the neutral case. Making `tone` optional with a default of 0 lets new and simplified call sites in this class pass only the text and string. Existing three-argument calls keep compiling and behave as they do now.

I'm not adding an overload, because a default parameter is the lighter option and avoids two code paths. The unguarded `t.transform.parent` access stays as it is. A test should check that a two-argument call renders the same as passing 0, and that an empty string still hides the card.